Measuring markups use bare type names such as "length", "area" and "count", which read like ordinary words and are easy to confuse with other concepts. Also, a straight length and a multi-segment run share one tool. Measuring tools should have clearly namespaced type names, with a separate polylength tool. Icons, styles, hatching and scale prompting should all keep working under the new names.

The tool icon table keys its glyphs by tool/markup type string: "length" draws a dimension line with end ticks, "area" a filled quadrilateral, "count" three dots. Measure.IsMeasureType, ScalePrompt.NeedsScale, Styles and Hatches.Types all match the same bare strings. I'm renaming every measure type to a "measure" prefix, so measureLength, measureArea, measureCount and the rest, and adding measurePolylength for runs. Since this lookup is a plain string dictionary, the keys have to follow the rename. Otherwise the three measuring tools silently lose their glyphs, because the getter returns null when a tool has none. I keep the path data untouched because only the names change. I'm not adding a separate polylength glyph here. Whether the toolbar wants one still needs a look.

Every place that switches on these strings must move together: styles, hatch types, the scale prompt, the measure predicate, and the page tests that call setTool. The length tests no longer press enter, since a single length finishes on drag, while the run test uses measurePolylength. Tests should pin the predicates and the prompt on the new names. Icons could be checked for a non-null glyph on measureLength, measureArea and measureCount.